Two spots in the analysis send flow compute a value into a single-use local just to pass it on: the file name for the capture path, and the resolved team id. Please inline these so the code reads more directly, with no change in behaviour.

Right now the send path builds a fresh GUID string into `_filename` and then combines it with `Main.DefaultPath` to set `Main.DefaultFilePath`. Later it resolves `_teamId`, using `SettingsServices.Settings.DefaultTeam` when `teamId` is 0 and `teamId` otherwise, only to assign it to `TeamId` on the `AnalizeSendDto` initializer. Neither local is read anywhere else, so each is just an extra name between the expression and where it is used. The underscore prefix also looks like a field, which is mildly misleading.

I'll inline both expressions. I'll keep the explanatory comments next to the values they explain, and move the default-team comment into the initializer beside `TeamId`. Behaviour stays the same. A new GUID is still generated per send. The team fallback still runs inside the `try`, so a failure reading settings is still caught by the same handler. A test should check that `teamId` 0 yields the default team, that a nonzero id passes through, and that each send gets a distinct file path.